Level scripts and maps crash the game on input that ought to be harmless. A script entry shorter than a command prefix, such as "k=1", throws. So does assigning or testing a variable that the level never declared, and so does a map key that has no tile. Stepping onto a cell whose conditional script opens another level goes wrong as well: the new level's script and grid get read for the old cell, and the player can lose hit points there. Short entries, unknown names and conditional level changes should all work without crashing and without this phantom damage.

Commands are recognised in FuehreAktionAus and FuehreStringAus by calls like Substring(0, 5).Contains("open "). Substring throws when the entry is shorter than the length asked for. Any plain assignment of three or four characters therefore fails on the "(if " or "open " test before it can reach the assignment branch. FuehreStringAus also has a plain bug: it tests Substring(0, 3) for "(if ", which can never match. I'll replace every one of these tests with StartsWith using an ordinal comparison. That keeps the chain order and the prefixes the same, removes the length trap, and makes the order of the tests no longer matter. Once the (if branch in FuehreStringAus can actually match, a nested if ends up there rather than falling through to whatever follows. The doc comment should say a nested if is not run, and I need to check that this branch really does nothing harmful with the condition.

Variable lookups go through LvlVar with loops of the form while (j < 100) and LvlVar[0, j].Contains(name). Slots that were never filled are probably null, so looking up a name the level never declared hits a null entry before the loop ends and throws. A null check before Contains in each of the three loops (the if lookup in FuehreAktionAus and the assignment lookups in both methods) lets the loop run to its end. The existing fallback index then decides what happens, and I leave that behaviour as it is.

The tile lookups have the same shape. The loops walk Tiles with foreach while indexing Tiles[0, i] from a counter they advance themselves. foreach over a two-dimensional array visits every element, so when the key is missing the counter runs past the second dimension and throws. Bounding the counter at 100 fits the array's size and the other loops here. In the lookup near the top I add the bound to the existing condition. In the two material loops I turn the foreach into a while, because the loop variable is never used. An unknown key then is not enterable, and the tile list returns index 0, so it is drawn with the first texture.

The level-change case needs two fixes. FuehreAktionAus already returns right after a direct "open ", because LadeNeuesLevel replaces curLevel while the loop is still reading it. The if branch has no such return. So after a conditional open, the loop keeps scanning the new level's script for the old cell key, and an entry like d=LP-50 there would fire. I'll return after FuehreStringAus whenever the executed command starts with "open ".

The second fix is in Update. Each arrow block calls ZieheSchadenAb with newpos after FuehreAktionAus. When a script opened a level, those coordinates point into the new grid at the old position, which may lie outside it. Passing AbsPosX and AbsPosY fixes that. In the normal case they equal the moved-to cell anyway, and after a level change they are probably the new start cell. The doc comment on Update should describe this.

Tests should cover these cases. An unknown map key must be neither enterable nor crash the tile lookup, and it should return index 0. A level with a three-character assignment and an assignment to an undeclared variable must run without throwing, and the variable table should be checked afterwards. Finally, pressing the right arrow onto a cell whose (if ...)open leads to a one-cell level, whose script would damage that same key, must land on the new level with hit points unchanged.